A few string properties in the pump valve cluster business objects still hand-write their change detection instead of using the shared Set helper that neighbouring properties such as ConnectionType already use. These are the solvent definition's Name and the connection settings' Hostname and IPAddress. The behaviour should stay exactly the same: null is normalised to empty, notifications fire only on a real change, and a change to either address part also notifies "Address". What is wanted is one consistent, easier-to-maintain pattern.

Right now Name, Hostname and IPAddress each compare the stored field against value ?? string.Empty. If the two differ, the setter assigns the normalised value and raises OnPropertyChanged for the property. Hostname and IPAddress also raise "Address", because Address is derived from them: it returns IPAddress if that is non-empty, else Hostname. ConnectionType already goes through Set(ref field, value, name, OnPropertyChanged), so these setters are the odd ones out. I'll route them through Set as well and keep the null-coalescing at the call site, so null still ends up stored as the empty string.

For the two address parts I rely on Set returning whether it actually changed the field, and I raise "Address" only when it returns true. That keeps the old rule that nothing fires on a no-op assignment. I still need to check that Set returns a bool, compares with equality semantics matching !=, and raises the notification after assigning. If it notified before assigning, a handler reading Address could see stale data. A test should pin down four things. Assigning null stores "" with no notification when the value is already empty. Assigning the same string raises nothing. Changing Hostname or IPAddress raises both its own name and "Address", in that order. Changing Name raises only "Name".